Loading a database folder fails on Linux under Mono. Computing each database file's path relative to the root calls shlwapi's PathRelativePathTo, and that library does not exist there. Database discovery should work on Mono/Linux and give exactly the relative paths Windows gives, for example ".\Catalogue.sqlite3" and ".\Sub\Other.BDF1" with backslashes. This matters because identifiers are built from these paths, so the same file must get the same identifier on both platforms.

Right now the relative-path helper fills a 1024-character StringBuilder through ShlwApiNativeMethods.PathRelativePathTo with file flags on both paths. It returns null when the call fails and the builder's text otherwise. On Mono/Linux the P/Invoke throws DllNotFoundException, or possibly EntryPointNotFoundException, before any result comes back, so directory loading breaks. I'll keep the native call as the primary path on Windows. I'll catch only those two exceptions and fall back to a managed computation. A blanket replacement, such as Path.GetRelativePath or Uri-based code, would give a different format with no ".\" prefix and forward slashes. That would change the identifiers.

The managed version copies what PathRelativePathTo does for two files. "from" is cut at its last separator, so a trailing separator on the root directory behaves correctly. Both paths are split on '\' and '/'. Empty segments are dropped, except the first one, which keeps a leading "/" root comparable. Segments are compared ordinal-ignore-case, and the last part of "to" is never counted as common. If nothing is shared, the result is null, matching the native failure case. Otherwise the result is "." when no levels go up, or one ".." per remaining "from" folder. The rest of "to" is then appended, all joined with backslashes. An empty first segment on both Unix paths counts as one common part, which is fine.

The tests should pin down a few things. A root with a closing separator should yield ".\Catalogue.sqlite3" and ".\Sub\Other.BDF1". The identifiers should stay stable across two loads. The shipped Databases folder should resolve to ".\Sample.sqlite3".